The updater can refuse a second download while one is running, and it raises DownloadReRun when it does. There is no dependable way to stop a download that is stuck, though. If the server accepts the connection and never answers, the transfer hangs. Callers need to be able to cancel the running download and be told through DownloadFileCompleted that it ended as cancelled, so the updater does not stay blocked.

The current test starts a real download of kosztorysant-5.2.0.upd from the fixture server. It checks that a second BeginDownload returns false and raises DownloadReRun once, then waits for completion. That works only as long as the first download is still running when the second call happens. Against a fast local server that is a race. It also never covers the question that matters here: how to end a download that never finishes. IUpdater needs a cancel operation, probably CancelDownload, on the interface and in CysatorUpdater. It should stop the in-flight transfer and let DownloadFileCompleted fire with Cancelled set. I still need to check how CysatorUpdater tracks its busy state, so that cancelling clears it and a later BeginDownload is accepted.

For the test I'd rather not add delay hooks to the fixture server. A bare TcpListener on a loopback port that accepts and never replies keeps the first download pending with no timing guesses involved. The test then asserts that the second start is rejected with one reRun. After that it calls CancelDownload, waits up to 20000 ms for completion, and asserts completed.Cancelled. The listener has to be stopped in a finally block so a failed assertion does not leak the socket. One edge case is a cancel that arrives before the request is actually sent. It must still produce exactly one completion event.